When an AI-controlled unit runs the escape behaviour, it picks its flee point around the world origin and not around the safe area. Once the safe zone sits anywhere other than the origin, the AI runs toward the wrong place and can end up outside the zone. The AI should flee into the real safe area.

NOD_Escape tries up to 20 times to find a reachable destination. Each try calls Utils.GetRandomPointInRange with Vector3.zero as the centre and a ring bounded by safeAreaEntity.minRadius - 5 and safeAreaEntity.radius. It then checks with NavMesh.CalculatePath that the path from the unit's current pos is complete. The radii come from the safe area entity, but the centre is hardcoded to the origin. Probably the zone started out centred there, so this only breaks once the zone moves.

The fix is to use the safe area entity's own position, read from its MoveComponent's pos, as the centre. The radii and the NavMesh check stay as they are. I'm assuming the safe area entity always has a MoveComponent; that still needs a look. If it is missing, GetComponent returns null and the call throws. A test should move the safe area away from the origin and check that the chosen escape point lies within radius of the safe area's pos.